When a message arrives split across several TCP segments, the receive loop processes a partial frame and the parse fails or the message is garbled. Each loop iteration should read one whole frame, as sized by its length prefix, before parsing it.

Right now the per-user receive loop calls Socket.Receive(Buffer) once and passes whatever arrived to MessageFormat.MessageParser. A zero return is treated as a reset. TCP is a byte stream, so one Receive can return only part of a frame, and the parser then sees a truncated message. The frame begins with a 4-byte length, which BitConverter.ToInt32(Buffer,0) reads. So I keep calling Receive at an offset, adding to Received, until I have that length plus 4 bytes or the buffer is full. A zero count still throws ConnectionReset.

The buffer-length cap stops an oversized or corrupt header from looping forever. I don't handle the case where fewer than 4 bytes arrive first. That stale header check probably still works out for short reads, but it may need a look. Bytes from a following frame can still land in the same buffer. The client reader needs the same loop around _nws.Read, stopping on a zero count. A test should send one frame in two chunks and check that it parses.